The betting code in the dice, horse and quankun games calls ToString() on values that are already being concatenated into strings, such as the amount written to the bank log. This adds noise with no purpose. It should be cleaned up consistently, and the logged text must not change.

In the dice game, after the bet is charged and userVo is reloaded, the bank log entry is written with "-" + this.mymoney.ToString(). String concatenation in C# already converts the operand, so the explicit ToString() adds nothing. I am dropping it and passing "-" + this.mymoney directly. I am keeping the concatenation itself, so the "游戏下注" and "掷骰下注" arguments and the leading minus sign stay exactly as they are. The horse and quankun bet handlers get the same cleanup, both in their SaveBankLog calls and where they build typesName.

There is one subtle difference. If mymoney were a null string, the explicit ToString() would throw, while concatenation would just log "-". Here the amount has probably already been parsed and used by this point, so a null is unlikely. A test should check that the bank log text for a normal bet still reads "-" followed by the amount.